The WebScreen model code refers to its child collections by raw integers cast to BridaNia.Model.Implementation.CollectionIndex, such as 105, 299 and 25. Nothing in the code says which collection a number means. Each number has to match across the loader, the property descriptors and the collection metadata. If one copy drifts, children load into the wrong collection or show up under the wrong property, and nothing flags it. I want every collection on the web screen referenced by its name, so the intent is readable and a mismatch is easy to spot. The same should hold for the other model classes that use this pattern.

Today LoadChildren for WebScreen checks PermissionsCollectionMetadata and then loads children into (CollectionIndex)105. The SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries from more cast literals. These are 105 for Permissions, 299, 300, 301 and 303 for OnInitialize, OnReady, OnRender and OnDestroy, 136 for StyleSheet and 25 for ScriptDependencies. Only the string label next to each number says what it is. The related files carry comments telling the reader to "keep the two lists in step", which shows how fragile this is. The coupling lives in the reader's head, not in the code.

The fix is to reference named members of CollectionIndex: Permissions, OnInitialize, OnReady, OnRender, OnDestroy, StyleSheet and ScriptDependencies. Those members probably already exist in the enum, or are being added at the same values, because other model files are switching to the same names for InputParameters, ScreenDataSets, DataActions, ClientActions and Metadata. I use the named member rather than a local constant in each class. The enum is already the shared type, and one definition per collection is what keeps loader, descriptor and metadata agreeing. Each name must resolve to the exact integer it replaces, or serialized data will land in a different collection. So I need to check the enum values against the old literals: Permissions 105, OnInitialize 299, OnReady 300, OnRender 301, OnDestroy 303, StyleSheet 136, ScriptDependencies 25.

The order of the descriptor list and the string labels stay as they are. The replacement is purely symbolic, so runtime behaviour should not change. The same replacement has to happen in the sibling model files and in the CollectionMetadata initializers. The comments there that describe keeping numbers in step will also need a look, since they go stale once names are used.

A test should pin each named CollectionIndex member to its former integer value. It should also round-trip a web screen with permissions, the lifecycle events, a stylesheet and script dependencies through save and load. Children should come back in the same collections and be reachable through the matching wrapper descriptors.